The incident and dashboard job tests drive their dropdowns with bUnit's synchronous Change calls. The tests are already async, so the selection's handler should be awaited before the test reads the answers. Otherwise the assertions can run before the component has finished reacting to the selection.

Right now the incident test picks the "Safety" category and the "Roof Check" tour by calling the synchronous Change helper on the select elements. It then reads the IncidentTypeTagQuestion and AssociatedTourTagQuestion answers straight away. If the component's change handler does anything asynchronous, the sync call doesn't give the test a clean way to wait for it. The test sits in an async test body, so awaiting is natural. I'll use ChangeAsync with a ChangeEventArgs whose Value is the option value. For the category that is "0". For the tour it is the value attribute of the option whose text is "Roof Check".

The same pattern appears in DashboardJobTests for the officer instructions dropdown, so I'll change that one too for consistency. Nothing else about the tests needs to move. They should still assert the same outcomes: category id 1 with no type id, an empty checkpoint list, and a tour question that fails validation. Those assertions are what show the awaited change actually took effect.